The helpers that build the dB choice lists for the GSM input and output gain drop-downs have muddled code. The dB value for the `min` argument is computed and then thrown away for a fixed -20, and a comment calls this out only after the fact. The raw-value conversion also does a conversion it does not need. I want these methods to read plainly, with the fixed -20 floor stated up front and no wasted work. The lists the user sees must not change.

Today `getMinMaxGsmOutDb` and `getMinMaxGsmInDb` each compute `dbMin` from `min` through `getOutDb` or `getInDb`, then overwrite it with -20.0 a couple of lines later. So `min` never matters. The loop starts at `dbMax` rounded to the nearest whole number, with midpoints going away from zero, adds `dbMax.ToString()` through a throwaway `passVal` local, and steps down by 0.5 while `dbMax >= dbMin`. In the raw-value conversion, `zeroDbRaw` is set from `Convert.ToDouble(ZeroDbRaw)` right before the 32768 scaling, but nothing after that in the branch reads it.

I set `dbMin` to -20.0 where it is declared. I keep the signatures, including the unused `min` parameter, because callers pass it and removing it would spread the change to every call site. A short comment at the declaration records that `min` is ignored. I fold `passVal` into the `Add` call. The two helpers stay as they are and are not merged, which keeps this a pure tidy-up. Before dropping the `zeroDbRaw` assignment I need to confirm that nothing else in that method reads it. I also need to confirm that `getOutDb` and `getInDb` have no side effects, since the calls on `min` disappear. One real difference is that a malformed `ZeroDbRaw` string would no longer throw there. I should check whether any caller depends on that.

Tests should pin that both list methods return the same arrays as before for a range of `max` and `zero` values. The list should start at the rounded maximum and step by 0.5 down to -20 inclusive, and it should be empty when the rounded maximum is below -20. Different `min` values should give the same result. The raw conversion should produce unchanged outputs.